The listener that turns ICY metadata (artist, title) into a cue no longer builds: the variable holding the converter's result is declared with the name `AlredorCue`, and that name does not resolve to the cue type. The listener needs to compile again and keep producing cues from ICY metadata.

The file imports `SolbeVex.Common.CuePoints` and then declares the converter's result as `AlredorCue`. Other code refers to the cue type as `SolbeVex.Common.CuePoints.AlredorCue.stwcue`, so `AlredorCue` is a namespace and `stwcue` is the class inside it. A declaration typed as `AlredorCue` therefore names a namespace, not a type. I could import the whole `AlredorCue` namespace and write plain `stwcue`. But that namespace probably holds other serializable types, and bringing them all into scope risks name clashes. Instead I alias just that namespace with `using AlredorCue = SolbeVex.Common.CuePoints.AlredorCue;` and write `AlredorCue.stwcue`. This is shorter than the full `SolbeVex.Common.CuePoints.AlredorCue.stwcue` that one processor file writes out, and another processor file gets the same alias.

Elsewhere, the relative `Common.` qualifiers are being written out as `SolbeVex.Common.` so they can't bind to the wrong namespace. I should check that no other code in this file relies on the broad `CuePoints` import. The main check is that the solution builds. A useful test converts an ICY artist and title pair and asserts that a `stwcue` comes back with the expected fields.